The test harness that runs layouts pages in-process can only send a GET or a URL-encoded form POST. Some pages, such as the view import page, take an uploaded file, so their upload path cannot be exercised today. Tests need a way to post a form together with one file, encoded the way a browser does it. The page should then see the ordinary fields in its form and the file among its posted files. Existing tests that post plain forms or issue GETs must keep working with no changes to how they call the harness.

Right now the Run helper builds a Request, a SimpleWorkerRequest subclass. When fields are given, it url-encodes them into the body bytes. GetKnownRequestHeader reports application/x-www-form-urlencoded and the body length whenever a body exists. ASP.NET fills Request.Files only when it parses a multipart/form-data body, so no test can reach a page's file-upload branch. The import page probably reads its file through a FileUpload control, so the file field must come through under that control's posted name.

I'll give Run two optional trailing parameters, a file field name and the file content, both defaulting to null, so every existing call site compiles unchanged. When a file field is given, the Request builds a multipart body by hand. Each form field becomes its own part, followed by a file part with a fixed filename, views.1vd, and Content-Type application/octet-stream, then the closing boundary. A private boundary constant is used in both the body and the Content-Type header, which then becomes multipart/form-data with that boundary. A flag records which encoding was used. The Content-Length path already uses the body byte length, so it carries over. Parts are separated with CRLF exactly as browsers send them, and the body is UTF-8 encoded, same as the url-encoded branch produces bytes.

Edge cases: the multipart branch loops over fields without a null check, so a file upload must come with a form dictionary, possibly empty. Field values are written raw, with no escaping, which is fine for test data. File content is passed as a string, so binary files aren't supported. A test should post a known file with a few fields. It should check that the page sees the field values and reads the file content back intact.